The environment and dependency-bag partials mix the visual element repository accessor and the flat element list with unrelated members. When the repository class is left out of the build, these partials should still compile, and both members should keep their current public signatures and behaviour.

Today the `APEnvironment` partial exposes `CreateFlatVisualElementWrapper` and the `VisualElementRepository` property next to the other factory members. Each reads a provider from `s_bag.Value`, and the matching `FlatVisualElementWrapperProvider` and shared `VisualElementRepositoryProvider` sit among the other injected properties in `DependencyBag`. Because the property and its provider name the `VisualElementRepository` type, the whole partial cannot compile once that class is excluded through OutForNow.props. I could wrap these members in conditional compilation, but the project already includes and excludes by file. So I move each member, unchanged, into its own small partial of the same class and namespace. The repository parts can then be excluded together with the class. I give the flat list its own pair of partials too, so it is a separate unit.

The props and project entries still need a look, so that the new repository partials are excluded exactly when the class is. The `InjectSingleInstance(Shared = true)` attribute and the doc comment must move intact. A build with the class in and one with it out should both succeed. The public names and return types must stay identical for callers.